The save modes passed to DbSave differ from object to object: Edit, Zjisti, Unknown, DbSave, Save, Update, Pridat and others each mean upsert, plain insert or plain update depending on the class. Callers cannot tell what a mode does without reading the object. Every DbSave call should use one shared set of three modes: GRezimObjEnum.save (insert or update, decided by an existence test), insert and update.

Today each object's DbSave reads its own synonyms. Some classes treat Edit as "test for the key, then insert or update" and turn it into New or NewFromEdit. Others use Edit only as the already-resolved update branch. So the same member means two things across the code. I am collapsing the enum to save, insert and update, which means every comparison inside the DbSave implementations and every call site has to move to the new names. This file has two call sites, both passing GRezimObjEnum.Edit to l_ulozit.DbSave. One saves the active unit and the other writes the inactive unit.

I am mapping both calls to update because I read Edit here as a direct update. Before I commit to that, I still need to check how l_ulozit's DbSave treated Edit. If it ran an existence test, then save is the correct choice. That matters especially for the first call, whose comment talks about newly saved units, and with update a new unit would never be inserted. A test should cover both paths: a unit with no stored row and one with an existing row. It should then check the resulting rows and the aktivita values.